When the RMS service is unreachable and a voucher line comes in, the listener's error should be written to the backoffice log folder next to the running assembly. Today that folder is worked out from the assembly's code base URI with a textual "file:\" strip. That probably breaks for paths containing spaces (escaped in the URI) or for UNC locations, and it can point somewhere other than where the assembly actually loaded from. Failures then get logged in the wrong place or not at all. Logs should land in a predictable place beside the assembly, and the listener should keep working once the service is back.

GetLogPath currently takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName, and removes "file:\\" by string replacement. CodeBase is a URI, not a file path. Any percent-escaping in it survives the strip. It may also name the original location rather than the one the assembly was loaded from, as under a shadow-copying test runner. So the backoffice folder can be created under a mangled or unexpected directory. Using Assembly.Location gives a real file-system path to the loaded assembly. I'm choosing that over a better URI-to-path conversion of CodeBase because Location is what callers and tests can compute independently. The rest of GetLogPath, including appending "\backoffice" and creating the directory, stays as is.

To pin this down, I want a test in ListenerTests that forces the failure path. The test class opens a static ServiceHost in its static constructor. I'll move that setup into an OpenHost helper so a test can close the host and reopen it, which means host can no longer be readonly. The test records a start time a second early and closes the host. It then sends a VOU line for C1 and polls for up to 50 tries of 200 ms. It looks under the assembly's directory, then "backoffice", then a folder named with today's date in dd-MM-yyyy form, for a file written since the start time that mentions EndpointNotFoundException. I'm assuming the logger uses that dated subfolder. That still needs a look.

The host must be reopened before the assertion. Otherwise a failed assert would leave the service down for the other tests that share this static state. After reopening, the test sends another voucher for C2 and checks its deposit rises by 3. That confirms the listener recovers and doesn't stall after the logged failure. Setting UnpostedVoucher to false first keeps the form's flag from earlier runs from affecting the result.